The integration tests for the Ralnetor service client repeat the same pair of assertions in nearly every test. Each one checks that the call came back with HTTP OK, showing the response body if it did not, and that the response object is not null. That copy-paste makes the tests noisy and easy to get slightly wrong when a new endpoint test is added. I want one shared way to express "this call was answered successfully" that all these endpoint tests use. The failure output must stay exactly as informative as it is today.

Right now each endpoint test in this fixture calls a client method such as Finance.Appeals.Get, Security.UserPreferences.Update, Accesscontrol.RecordAttendance.RecordTicket, Reporting.ReportRequests.Get, Web.Cart.AddContribution, Eventsmanagement.Bookings.Get or Paymentgateway.PaymentComponent.GetPaymentComponent. Each then writes the same two NUnit assertions. The first checks that StatusCode equals HttpStatusCode.OK and passes ResponseBody as the message. The second checks that ResponseObject is Is.Not.Null. The only thing that changes between copies is the local variable name, which is the usual sign that a helper is missing.

I'll add a private static generic method to the fixture that takes the response and makes both assertions in the same order with the same message argument. Keeping the order matters. If the status is wrong, the test should fail on the status check and show the response body, not fail on a null object with no context. These responses carry StatusCode, ResponseBody and ResponseObject, so I'll type the parameter as RestResponse<T>. That type probably lives in the Ralnetor.Service namespace rather than Ralnetor.Service.Contract, so the file needs a using for Ralnetor.Service. I still need to check that every one of these client calls really returns RestResponse<T> and not some derived or wrapper type. If one doesn't, that call site won't compile against the helper.

I considered a custom NUnit constraint or an extension method on the response type. Both are heavier than this needs and would spread test-only code beyond this fixture. A plain private helper keeps the change local. I'm keeping it non-async because it only inspects an already-awaited result.

Some calls don't fit the pattern, and I'll leave them alone. The session creation in the cart test only checks the status code and never looks at a response object, so routing it through the helper would add a null check that was never there. The ping and cache-init assertions at the end work on inline awaited results and only check status, so they stay as they are too. The test for adding a contribution keeps its separate session check and uses the helper only for the contribution response.

No production code changes. The tests themselves are what pins this down: each refactored test must still fail with the response body as the message when the status isn't OK, and must still fail when the object is null. Running the fixture before and after should give the same pass and fail results. A deliberately failing case, such as a bad id, would confirm the message still shows the body.